The login reply handler still calls the spinner handler and fills server error responses through unclear member names, while those members are being given readable names across the project. It has to follow the new names, or it breaks alongside the callers that already moved. Beyond the renames, a failed login reply also needs one place that turns the server error into what the player sees. A wrong client version should open the update prompt. A mapped error should show its dialog with the right placeholders. An unmapped error should reach the caller's error handler. GLOBAL_IN_ACTIVITY should stay silent.

Today the constructor of LoginResponseAction clears a long list of spinner states, such as REG_LOGIN_CLICK, CreateHero, EDIT_HERO and ApplyTranzaction. It does this through `World.Instance.m_SpinnerHandler.fdt(key, false)` and interleaves those calls with `World.RemoveLoadedAssetKey`. Further down, the error-to-text switch in SetErrorText handles the login validation codes and several others by building a ServerErrorResponse, setting its `bcc` field to a number like 11006 or 13004, and calling `m_onError`. Neither `fdt` nor `bcc` says what it is. One clears a spinner state, and the other carries the error code.

The spinner handler's method is becoming `SetState`. The hero creation screen, for instance, now calls `m_SpinnerHandler.SetState("EDIT_HERO", ...)`. The response field is becoming `ErrorCode`. Every call and assignment in this class must follow, or it stops compiling. That includes the comment in the login-validation case, which says the handler tells those errors apart "by bcc", so that comment should say ErrorCode. The string keys and the numeric codes stay exactly as they are. Only the member names change.

I also want this class to hold the step that decides how a failed reply is presented. I will call it with the reply table. The first check is for AUTHORIZATION_WRONG_CLIENT_VERSION or its clone variant. For those, it calls `World.ShowUpdateWnd` with the reply's "url" and the code, then returns. Otherwise it asks SetErrorText for a text id and a placeholder dictionary. A positive id sets `async`, builds window params with OnClose as the button handler, attaches the dictionary as Values, and shows the NGUI dialog. A negative id means an unmapped code. That code is forwarded to `m_onError` as a ServerErrorResponse whose ErrorCode is `m_ErrorID`, but only when a handler exists. Zero is what GLOBAL_IN_ACTIVITY maps to, and it shows nothing.

The version check has to come before SetErrorText because it needs the "url" from the table rather than a text id. I am keeping the decision about what to forward narrow, to the -1 case only. It would be tempting to call `m_onError` for every failure. But the switch already notifies the handler itself for the login validation codes and the others that set ErrorCode inside it. Forwarding everything again would notify the handler twice. A few unmapped codes need extra context. SHOP_THING_WILL_BE_DEACTIVATED gets an ItemTitleInfo as Data. Both GLOBAL_NOT_ENOUGH_MONEY codes get the BOW_NOT_ENOUGH_FUNDS error type. PASSWORD_RESTORE_WRONG_MAIL passes a ForgotPasswordResult as the event args, so the password-reset screen can recognise it.

There are edge cases. The cast of `table["url"]` will throw if the server omits the key for a version error. That probably never happens, but the reply format still needs a look. If an unmapped code arrives with no handler set, nothing is shown and nobody is told, and `async` is left untouched. I am not changing that behaviour, just making it visible. The wanted behaviour also depends on what SetErrorText returns for each code, so each branch's meaning rests on the mapping comment staying accurate.

Tests should pin down several things. A wrong client version, including the clone variant, goes to the update window and never to a dialog. A mapped code shows its text with the filled placeholders and sets `async`. An unmapped code reaches the handler with ErrorCode equal to the reply's code. The money and shop codes carry their extra fields. The wrong-mail reset arrives with ForgotPasswordResult args. GLOBAL_IN_ACTIVITY produces neither a dialog nor a callback. A build check should confirm that no `fdt` or `bcc` references remain.